The filterable, sortable list behind the price grid gives wrong results. Combined filters such as "Name ~ 'а' AND Price < 25" keep only the last clause. "Price < 150" typed after "Price < 15" still shows the narrow set. A malformed or unknown filter leaves the list half-changed and silent. Deleting a row while a filter or sort is active removes a different row from the full list. A sort is not redrawn and is lost once a filter is cleared. Find fails on rows with no name. All of this should just work.

Today the Filter setter splits the text on " AND " and loops over the clauses. Inside the loop it restores Items from _originalList whenever the previous filter text is not contained in the new text. It then parses each clause and applies it. Because the containment check runs on every clause, a fresh two-clause filter resets the list before the second clause too, so only the last clause survives. And since "Price < 150" contains "Price < 15", that case is treated as narrowing the earlier view, so rows the old filter dropped never come back. The right test is narrower. The new filter only narrows the view when it begins with the old filter followed by " AND ". The reset happens once, before the first clause.

Parsing currently happens inside the loop, after RaiseListChangedEvents has been set to false. A clause that fails to parse leaves notifications switched off and Items partly rebuilt. I want every clause parsed up front, before the list or its notifications are touched. That way a bad filter throws and the list, Filter and notifications stay as they were. An unknown property such as "Nope" should behave the same. Probably ParseFilter is where that lookup fails, which I still need to confirm. "<=" is a case of its own: DetermineFilterOperator returns FilterOperator.None for it, and ParseFilter then splits on that value as if it were a character. ParseFilter should reject None with the same ArgumentException message the setter already uses.

Deletion is next. OnListChanged handles ItemDeleted by calling OriginalList.RemoveAt(e.NewIndex), which assumes the view and OriginalList share an order. After filtering or sorting they don't, so the wrong row goes. By the time OnListChanged runs, the item is already gone from the view. So I'll capture it in a RemoveItem override just before base.RemoveItem, then remove that object from OriginalList. I'm choosing this over working out an index mapping because the view can be both filtered and sorted, and mapping indexes through both is fragile. Removing the object takes out the first equal entry. That is fine for distinct row objects.

For ItemAdded while a filter is active, the handler already refilters by clearing and reapplying Filter, which raises its own Reset. Passing the original ItemAdded on after that hands listeners an index that may point at a hidden or moved row, so the handler should return there.

Sorting has two gaps. The sort routine rearranges items without telling bound controls, so I'll end it with ResetBindings(). Reapplying the sort after a filter is guarded by IsSortedCore, which probably reads false at that point even though a sort property is still recorded. Checking SortPropertyCore != null keeps the sort in place. Separately, Find calls obj.Equals(key) on a property value that can be null, for example a row without a name, so it needs a null check.

Tests should build a small list of price rows with one unnamed row. They should check four things. First, a two-clause filter honours both clauses, and widening "Price < 15" to "Price < 150" brings back every row. Second, "Price<=5" and "Nope = 1" both throw while RaiseListChangedEvents, Filter and the visible rows stay unchanged. Third, ApplySort raises a Reset, and the sort order survives setting and clearing a filter. Fourth, Find works past the null-named row, removing under a filter takes out the right row from the full list, and an add under a filter raises no ItemAdded.